Freezing an actor in the Mobility component currently does the opposite of what its name says. Calling Freeze makes the Rigidbody2D non-kinematic, so the body still takes physics and player input. Calling Unfreeze makes it kinematic. Freeze should stop the body responding to jumps and movement keys, and Unfreeze should restore normal control.

Right now Freeze sets isKinematic to false on the Rigidbody2D, and Unfreeze sets it to true. IsFreeze is documented as reporting kinematic, so after Freeze it would say the actor is not frozen. That contradicts both the method names and how IsFreeze reads the state. Probably other code gates input on IsFreeze or on the kinematic flag, so the inversion means a "frozen" player can still jump. The fix is to swap the two assignments so that Freeze means kinematic and Unfreeze means non-kinematic. I will also correct the summary comment. I prefer this to reinterpreting IsFreeze, because kinematic is the natural "frozen" state for a physics body.

A test should call Freeze, press space and "d" for a frame, and assert that both velocity components stay 0. It should then Unfreeze, jump, and check that the jump velocity of 25 appears. Alongside this, the WeakGround alpha formula divides by the wrong term. It should divide by animationLen, and I want a test that pins the fade alpha mid-animation.